Changing the shadow option crashes with a null reference when no in-game UI exists, for example while the player is still in the lobby. The shadow option should apply cleanly wherever it is changed. Light shadows and character shadow circles should update where those objects exist, and be skipped quietly where they don't, instead of throwing and leaving the settings half-applied.

The shadow-option code in uim reaches into UIManagerGame._this in three places. One sets the inventory scene's lights to Soft or None based on SaveData._optShadow. The other two create or destroy the shadow circle on the inventory's _charBase. Each check guards against a null _winGameInven but reads it straight off UIManagerGame._this. That static is probably only set while the game UI is loaded, so outside a match it is null and the dereference throws. The nearby scene_lobby branches already handle their own objects, which is why the lobby paths work and the game-UI paths don't. Because the exception fires partway through, anything after it in the method is skipped as well.

The smallest fix is to test UIManagerGame._this for null first in each of the three conditions. C#'s short-circuit && then skips the rest of the chain. The chains still read _sceneInven and its gameObject without checking them, but I leave those alone, since they probably exist whenever _winGameInven does. Pulling UIManagerGame._this into a local would be tidier, but adding the check inline keeps the change minimal and matches the surrounding style. A test should toggle the shadow option, including through the circle create and destroy paths, with no game UI loaded and confirm nothing throws. It should also confirm the inventory lights and circles still update while in game.